When someone picks another view in the edit form's toolbar and then makes a correction, such as deleting a word, it should not be applied silently in that view. The editor should ask once whether to switch back to the editing view. If the user agrees, it should return to that view and leave the word without a deletion mark. This keeps corrections from being made in a view that does not show them properly.

Only a test is being added here, so the behaviour it checks probably exists already or is being added somewhere else in the edit form. The scenario goes like this. Open Odu in FormEdit and find the ToolStripComboBox on "toolStrip1". Set its SelectedIndex to 1, then press Delete over "dog" (offset 0, length 3). With the dialog answer preset to Yes, the combo box should go back to index 0. The bodyxml should not contain "dog</del>". After the form is closed, exactly one message should have been shown.

The test pins down three things. The prompt appears once, not twice. Answering Yes really does switch back to view 0. The Delete keystroke is not turned into a deletion in the other view. The last point rests on the bodyxml check, so I need to confirm that the form handler, which still needs a look, consumes or drops the key after switching, and does not replay it. If it is meant to replay, the assertion is wrong. A No-answer case would be a natural follow-up, but I'm keeping this test to the Yes path.